The script-generation helper now takes its result parameters by reference instead of as output parameters. This covers the flag that reports whether the DDL file was written and the lists and dictionaries of oversized procedures and views. The workbench no longer builds against it. The code that emails a generated DDL script, and the other callers that fill the object tree and run script generation, need to compile again and behave as before. Users should still be able to email scripts and generate DDL without any visible change.

Right now the email-script path calls helper.CreateDDL with a long list of entity collections and definitions and passes `out modified` to learn whether the file was produced. It then hands the temporary file to SimpleMAPI.EmailFile. The helper's signature now expects that argument by reference, so the call no longer compiles. The same shift hits the other callers: GetSPsDefinitions, GetScalarFunctions, GetTableFunctions, GetViewDefinitions and GetMaterializedViewDefinitions all take their oversized-object collections by reference, and prm.outputFileCreated goes to CreateDDL the same way.

The fix at each call site is to pass the argument by reference and make sure it is definitely assigned first. A reference argument must hold a value before the call, which is why bigProcs now starts as null. The views and materialized views already create an empty dictionary before the call. For `modified` here I still need to look at its declaration. If it is not initialized, I give it a starting value, and false is the honest default, so a helper path that never touches it does not report a file that was never written. I keep the calls as they are and do not wrap the helper in out-style adapters, because that would hide the new contract and duplicate logic. While I am in this file I also simplify `this.lastModifiedTime = new DateTime?(DateTime.Now)` to a plain assignment, since the implicit conversion to the nullable type does the same thing. In the other file, two usings it no longer needs go away.

A test should check three things. Emailing a script still produces the temporary file and reports it as modified. Filling the tree with no selected objects still returns the procedure and function lists. View definitions still come back with the oversized-view dictionary narrowed to the checked views.